When printing under Mono, pages after the first come out smaller than the first page, and the shrink grows with each page. Every page of a print job should be laid out at the same size, as on Windows, so that multi-page reports stay readable.

Today each report printer's PrintPage handler contains the same line before it draws anything. Under Mono it switches PageUnit to Point and calls ScaleTransform(0.72F, 0.72F). This is a workaround: libgdiplus places and sizes text as if the page unit were points, while lines follow Display units. ScaleTransform multiplies the existing matrix. Since the same Graphics serves every page, the second page is drawn at 0.72², the third smaller still. Probably this printer can run over several pages like the others, so it has the same bug. I'd rather set the matrix outright to a 0.72 diagonal so each page gets an identical scale, than reset the transform at the end of each page, which is easy to forget on an early exit.

Since the line is copied into several printers, JournalReportPrinter among them, I'll move it into one shared routine and call it at the top of each handler. Other printers with the same line still need a look. On Windows nothing changes: the Mono.Runtime check still guards the whole thing. Setting the transform replaces any earlier one, which is fine because the call comes before any drawing in the handler. A test should print two or more pages under Mono and check that the transform on each page is exactly the 0.72 scale, with PageUnit set to Point.